The numeric box can only be bound through its text today, so every view that wants a number has to convert strings itself. It has to handle the user's culture, empty input and half-typed entries like a leading decimal separator on its own. I want views to bind a nullable decimal two-way directly. Empty text should mean no value, and text that doesn't parse yet should leave the last good number alone. Setting the number from the view model should show it as text in the current culture.

Right now WBNumericBox only filters what the user may type. There is a regex, rebuilt by the change callbacks when XAML sets the negatives or decimals flags, and a Separators collection. Callers still get a string back. I'll add a nullable decimal dependency property, Value, defaulting to null. Its change callback writes the number into Text using CultureInfo.CurrentCulture, and an override of OnTextChanged parses Text back into Value. The two directions would feed each other, so a single updatingValue flag guards both. It is set around each write and cleared in a finally block. I'm not adding a separate value converter for each view, because the box already knows its separators and culture.

The parse needs care. Empty or null text maps to null. Text that begins with one of the Separators, like ",5" while the user is typing, gets "0" prepended before decimal.TryParse with NumberStyles.Number. If parsing fails, for example on a lone "-", I return without touching Value. That keeps the bound number stable while the input is incomplete, and it doesn't overwrite what the user has typed. One consequence is that text and value can briefly disagree. Another is that a value set from code shows in the culture's default format, not the typed format.

Tests should cover several things. Setting Value updates Text in the current culture. Typing a valid number updates Value. Clearing the text yields null. A leading separator parses as a fraction. Unparseable text leaves Value unchanged. Neither direction recurses. The views that bind Text today probably want moving to Value, which still needs a look.